The Station screen still refers to the robot type by its old Gameplay location. That type now lives in the Wagons2 namespace, so the station code should point there. Otherwise it won't build, and placing a station won't create or sync its robot.

Station currently declares its robot field as Gameplay.Robot. It builds it as new Gameplay.Robot(false) in Place. It also registers promptSync through Statistics.NetSerializers.CreateSender<Gameplay.Robot>, with a getter lambda and a setter anonymous delegate on the station's robot. The robot type is probably moving to Wagons2, so every one of these references has to follow it. A partial update would leave the field type and the sender's generic argument mismatched.

The fix is a qualified-name swap at all three sites, which are the field, the CreateSender generic argument and delegate parameter, and the constructor call in Place. I'm choosing that over a using alias because the file already fully qualifies its types, and explicit names keep the move obvious. Behaviour should stay the same: the same false constructor argument, Low priority, FindById lookup and promptSync.Remove(this) call. A related rename elsewhere, GetTrainKind to GetTrainClass, is part of the same refactor. A test should place a station and check that the robot is a Wagons2.Robot and that promptSync round-trips it.